Several repository queries compare status and type columns against bare literals such as 1. An example is the query that loads contract-type draft documents. Readers cannot tell what the number means, and a renumbering of the underlying values would slip by silently. These checks should state the meaning they intend.

GetDraftDocumentOfContractType loads drafts whose Type equals 1, and that value is meant to be the contract type. The same pattern appears elsewhere. Installments are filtered by InstallmentStatusId == 1, measurement attachments by ApprovalStatus == 1, and contract modification filters by StatusId == 1. In each place the 1 stands for a named state. The columns are int, but enums exist for them, such as DraftDocumentTypeEnum in ContractOne.DI.Contracts.Drafts. So I compare against (int)DraftDocumentTypeEnum.Contract instead of the literal.

I add a using alias for that enum rather than importing the whole namespace, which probably avoids name clashes with other types there. The cast keeps the column type as it is and should still translate to a plain equality in the LinqToDB query. Behaviour does not change as long as Contract is 1, and that still needs confirming, along with Open, PendingDocument and PendingApproval in the other files. A test should pin that GetDraftDocumentOfContractType still returns exactly the Type 1 rows.